The LeftView tests cast the result of project.GetTestDocs() to ListCollection before handing it to LeftView.RemoveChildNodesNotFound. The test's own comment admits the cast throws InvalidCastException if GetTestDocs ever returns something else. The test should pass the project's document collection straight through, so it checks tree pruning rather than a collection type. A nearby comment about deleting the selected document node also needs plainer wording.

Right now the RemoveChildNodesNotFound test adds three test documents and builds a node for each. It then calls LeftView.RemoveChildNodesNotFound twice, each time wrapping project.GetTestDocs() in a ListCollection cast. Nothing in the test needs that cast. It only ties the test to one concrete return type, and its comment says it will throw InvalidCastException if that type changes. I'll pass GetTestDocs() as it is. Before that I need to confirm that RemoveChildNodesNotFound's parameter type accepts whatever GetTestDocs returns, because without the cast the call has to compile on its own. I could instead copy the documents into a fresh ListCollection. I'm not doing that, because the test would then prune against a copy instead of the project's own collection, and it would add code that proves nothing.

The assertions have to stay as they are. The tree holds three nodes after the first prune. It still holds three right after project.DeleteTestDoc(testdoc2), because the tree only syncs when RemoveChildNodesNotFound runs again. After the second prune it holds two, and only testdoc2's node should be gone. I'll cut the cast note from the comment and keep the part that says no node is removed while all three documents remain. In the delete-node test, the word "also" suggests a second side effect that the test never checks. I'll reword it to say directly that DeleteSelectedNode takes the project's doc count from 1 to 0.